Several HUD tests select a unit and click build buttons by hand, and each one does it a little differently. This file sets IsSelectedNonSim on the station or dock without clearing other selections. It also digs the category button out of ButtonRows inline. The steps are copied across test files and drift apart, so a test can quietly run with several units selected or skip a frame. Every test should select and click the same way a player does, with one shared definition.

Right now both tests in this file run a frame, set IsSelectedNonSim on the target station or dock, raise SelectedChangedNonSim, and run another frame. Nothing deselects other units, so anything already selected stays selected and the menu the test reads may not belong to the one unit it meant. The matter converter test then finds the Buy button whose SubTypes include MatterConverter in ButtonRows, calls DoTypeClicked(true, true), and runs a frame. The colony ship test had private Select and Click helpers that already did this properly, with deselection and frames on both sides. The tech tests just set the flag, raise SelectedChangedNonSim and run a single frame. I'm moving those two helpers onto the shared game harness as Select and ClickButton and calling them from every test, not adding more private copies.

In this file the station and dock selections become game.Select, and the category click becomes game.ClickButton with the same Buy/MatterConverter predicate. I'm leaving the later lookups of converterButton and fighterButton alone, because those tests hold onto the button objects and inspect them rather than just clicking. One behaviour change is expected: other units now get deselected. Probably nothing else was selected at that point, but the tests should still pass with that assumption in place. They should keep asserting that the matter converter and fighter buttons appear after selection, which confirms the shared helper leaves the HUD in the state these tests expect.